The daily tasks screen, the crates, the achievements, the leaderboards and the rank-up reward box show their button captions as fixed English text, such as "CLAIM", "GO", "BUY", "FREE", "GLOBAL", "FRIENDS", "OPEN" and "COLLECT". When the game runs in Polish, these captions stay in English while the rest of the menu is translated. Every captioned button on these screens, and the crate's "free" label, should show text from the localization data in the current language. The localization test should also walk through the daily tasks, crates and leaderboards in Polish and English.

In this host setup, every button is built by `Tap`. It creates an NGUI object with a `UIButton`, adds a `UIButtonDelegate`, and, when a caption is given, adds a child label through `Label` with that caption as literal text. So "CLAIM DAY", "CLAIM WEEK", "GO", "CLAIM", "BUY", "GLOBAL", "FRIENDS", "OPEN" and "COLLECT" are written straight into the labels and never pass through localization. The crate's `FreeLabel` is also a plain `Label` with "FREE". Switching `Localization.language` leaves all of these unchanged, which is why Polish players see English captions.

The cause is in one place. `Tap` treats its caption as display text. I could change each call site to build its own localized label, but nearly every captioned `Tap` call is a button caption that should be translated. The simpler fix is to have `Tap` create the child through the `Localized` helper, which the file probably already uses to localize other screens, and to treat the `caption` argument as a localization key. I'll add a doc comment to `Tap` saying so, because the parameter name no longer describes what it holds. Calls that pass no caption, such as `DailyTasksClose`, are unaffected.

Each call site then passes a key instead of text: `taskClaimDay`, `taskClaimWeek`, `taskGo` and `taskClaim` for the daily task cards and rewards. The achievement row's claim button also uses `taskClaim`, since it is the same word and a second key would only duplicate the translation. The crates use `buy`. The leaderboard toggles use `leaderboardGlobal` and `leaderboardFriends`. The rank-up reward box uses `boxOpen` and `boxCollect`. The crate's free label is not a button, so it switches from `Label` to `Localized` with the key `arsenalFree`. Its `.gameObject` and the `SetActive(false)` after it work as before. Labels that carry data, like the price and reward amounts, stay plain `Label` calls with empty text, because code fills them at runtime.

There is one edge case. The leaderboard arrows still pass ">" and "<" through `Tap`, so they now go through `Localized` as if they were keys. I need to check what `Localized` and the localization lookup do with a missing key. If they show the key itself, the arrows look the same as before. If they show a blank or a marker, the arrows need keys of their own or a plain label. The test's "no key shown" check looks for camelCase words and data keys, so it probably would not catch a problem here. I'll check this by hand.

Beyond this file, every new key must have text in the localization data for every language, or at least for Polish and English. That includes wording that fits the buttons: "CLAIM DAY" and the short "GO". I need to confirm that keys like `buy` and `arsenalFree` already exist and mean the same thing where the arsenal uses them, rather than assuming.

The test should pin this down across languages. The existing localization test already clicks through the menu, store, arsenal, range, overview, world map, briefing and quit popup in Polish and English. For each screen it checks that no camelCase key or data key is visible and that no untranslated English caption appears in Polish. I'll extend its click path: from the main screen open `OpenDailyTasks`, go back with `dailyTasksBack` and open `OpenCrates`, go back with `cratesBack` and open `OpenLeaderboards`, then leave with `playerLeaderboardsTabBack` before the quit popup. I'll also update its summary to list the new screens. A missing key then fails as a camelCase word on screen, and a caption left in English fails the Polish check.